The map compiler dialog is hard to read and maintain because it relies on helpers and state calls with short, meaningless names. Examples are the helper that opens the selected theme file externally, the calls that fetch render themes and land shapefiles, the settings lookups for the default render and tag-mapping themes, the checkbox state setter and the info dialog call. The vehicle option flags have been given clearer, consistently prefixed names, and the dialog should use those too. The dialog must build against the descriptively named members and behave exactly as it does today.

Today the dialog that sets up a map compile uses a handful of members whose names say nothing about what they do. The open-extern button calls Helper.oY0 with the picker's selected item. The start sequence awaits RenderThemeFactory.RZj with the progress reporter and shows an information box if that returns false. The render-theme and tag-mapping pickers take their initial selection from settings.AAy and settings.EAC. The land-polygon checkbox is reset through AFZ and fetches files through RenderThemeFactory.BZM. The finished map is shown through InfoDialogs.fWT. The routing profile uses OptionFlags.Car, Fastest, Bicycle and Foot. Nothing here is broken in behaviour. Reading it, though, means jumping into every callee to learn what it does.

These members now have descriptive names in their own types. So the dialog has to call them by those names, or it stops compiling. The import code makes the same move: its InfoDialogs.lWj call becomes ShowInfo. I switch each call site to the new name and keep the arguments and control flow exactly as they are. The localized lookups through kG.lyn.QeBC stay untouched. I am not renaming those here, and their keys stay as they are.

The mapping has to be exact, because several of these sit in pairs. AAy belongs to the render-theme picker and becomes ResolveDefaultRt, fed with FilesRt. EAC belongs to the tag-mapping picker and becomes ResolveDefaultTm, fed with FilesTm. Swapping them would still compile and silently preselect the wrong list. RZj becomes GetCyterixRtTm and BZM becomes GetCyterixShapefiles. The latter keeps its false first argument and the progress callback. The info call is subtle. In this dialog fWT takes six arguments, a MapEx and several nulls, so it maps to NewInfo. The three-argument call in the import code maps to ShowInfo instead. These are probably two different methods on the InfoDialogs object, and I must not merge them. oY0 becomes OpenApp, and AFZ becomes SetState in both places it appears, the initial reset and the rollback when no shapefiles arrive.

For the flags, Car becomes VehicleCar and Fastest becomes VehicleFastest in the Profile constructor, and Bicycle becomes VehicleBicycle. Foot becomes VehicleWalking, which matches the chkWalking box it initialises. The comment about NaviOptions positions still says "foot" for index 3. That is just the text entry's meaning, so I leave it. The overland checkbox initialisation sits between the car and bicycle boxes. It probably also reads a flag, and I still need to check whether it uses a renamed member. Anything else in the project that touches the old flag names needs the same treatment, so I will search the whole solution for the old identifiers rather than trust the compiler to find only this file.

I considered keeping the old names as thin forwarding members for compatibility. There is little point, since all callers are internal and updating them together keeps one vocabulary. Forwarders would also leave the short names around to be reused by accident.

Verification is mostly that the build succeeds with no leftover references. Beyond that, a test should pin down a few behaviours. The render and tag-mapping pickers open with the same defaults as before for a given settings state. The profile built for the dialog still reports car ticked and walking and bicycle unticked. Ticking the land-polygon box when the shapefile fetch returns null leaves it unticked. The external-open button passes the picker's current item through unchanged.